In the TV service bridge calls, each call creates a marshal helper and then drops it without cleaning up its input and output lists. Cleanup should happen on every path, including exceptions and early returns, so references are released promptly and reliably.

Each bridge method allocates a MarshalHelperProxy, pushes the status slot as an output, adds profiling, and presumably makes the call. The helper has a Destroy method that nulls its inputs and outputs lists. From what I can see, these call sites never call it, so the lists probably stay alive until the helper itself is collected, and nothing tears it down when the call throws. I make the helper IDisposable, with Dispose forwarding to Destroy. I then declare it with a using declaration in each of the three methods. That scope ends at method exit on every path, which is cleaner than adding try/finally blocks that call Destroy by hand.

I still need to check two things. First, any code that reads outputs after the call must run before the scope ends. Second, if other callers already call Destroy explicitly, running it twice only sets the lists to null again. A test should confirm that the helper's lists are null after a normal return and after an exception, and that res_rtn still comes back from the call.